Several names in the area-plan tooling are unclear, misspelled or carry leftovers, such as a variable just called namesValues2. They should read cleanly, so the code stays easy to maintain. Behaviour must not change at all.

In this method I build a NameValueCollection holding the area type and store it on pViewPlan through StoreDataInElement. Then I build a second collection holding kSISAreaExist with kSISAreaExistValue and store it on pAreaPlanLevel. That second collection is called namesValues2. The number says nothing, and a reader has to check which element it goes to. Naming it levelNamesValues says it belongs to the level. This is part of a wider cleanup that also fixes a misspelled parameter variable, a typo in a method name, the casing of DrawCurve, and leftover ribbon names.

I rename the variable rather than reuse namesValues. Reusing it would mean clearing shared state, and the two stores should stay separate. The variable is local, so renaming it touches only these lines. The keys, values, target elements and the progress-bar checkbox logic stay the same. No new test is needed. The existing behaviour, that both the view plan and the level get their stored data, should just keep passing.